The test helpers for driving modal dialogs are split between two test files. The filter-position form tests carry their own partial TestHost with RaiseActivated and WhenDialogOpens, while AnswerNextDialog repeats the same timer polling loop. The wanted outcome is one shared helper in the common test host, so every dialog test answers dialogs the same way and each fix only has to be made once.

Right now this test file declares a partial TestHost with RaiseActivated, which calls the protected Form.OnActivated by reflection because Mono under Xvfb has no window manager and never activates a window. It also declares WhenDialogOpens, which polls Application.OpenForms on a 100 ms timer for a modal form, activates it, runs the caller's action, and ends it with Abort if the action left DialogResult at None. AnswerNextDialog in the shared host has its own copy of that loop. It sets the caption and answer itself and skips the activation and the Abort fallback, so the two can drift apart.

I move both helpers into the shared TestHost and rewrite AnswerNextDialog as a call to WhenDialogOpens whose action records form.Text and sets the answer. AnswerNextDialog now also gets activation and the Abort guard. That guard does nothing when an answer is set, and it still keeps a dialog with no answer from hanging a test. This file then only removes its partial class. Callers keep the same names on TestHost, so the filter-position tests compile as before. They should still open the dialog modally and check the result, and one test should confirm that a dialog left open ends with Abort.